The card list form has two constructors, one for image cards and one for text cards, and the image-card one repeats the basic setup by hand: building the window, setting the title, and loading the card set. The two copies can drift apart. Shared setup should live in one place and keep both forms behaving the same.

Right now the public CCardSetForm(cardSetName, parent) constructor calls InitializeComponent, sets this.Text to "カード一覧 - " plus the set name, creates m_cardSet, and calls ReadCardSet itself. After that it builds the image and text columns. The protected CCardSetForm(cardSetName) is described as the text-card constructor that leaves column creation to the caller. Its body probably does the same setup. I still need to confirm that it runs InitializeComponent, sets the same title text, and creates and reads m_cardSet, and that it adds no columns of its own.

If it does, I make the public constructor chain to it with this(cardSetName) and drop the duplicated lines. C# runs the chained body first, so the setup still happens before the image and text columns are added. I also reword the protected constructor's comment to call it the common constructor, since both paths now use it. The parent argument is handled as before.

A test should open an image card set and check four things: the title, the loaded cards, the column headers including "画像", and that no column appears twice. The text-card subclass form should behave as it did before.